Every native wrapper constructor repeats the same guard: Actor, Shape, Joint, Cloth, SoftBody and Fluid, plus Scene elsewhere. Each uses a success flag inside try/finally and disposes itself if anything throws. The copies have already drifted: Scene calls the virtual Dispose(true), while the others call base.Dispose(true). Each new wrapper type needs another copy. Cleanup after a failed construction should be handled the same way for every wrapper. Constructors should only state what they set up, so the behaviour cannot drift between types and new wrappers do not need extra code.

Today each wrapper constructor takes the native pointer through the base constructor. It then calls Register with its owner (a Scene, an Actor or Physics), calls HoldUserData, and builds its proxies or collections, all inside a try with an ok flag. If ok is still false in the finally block, it calls base.Dispose(true). Fluid's constructor does the most work: it reads the emitter count and the emitter array through Module1 and constructs a FluidEmitter for each entry before building emitterlist. Scene does the same dance in another file, but it calls the virtual Dispose(true) instead of base.Dispose(true).

The problem is duplication and drift rather than one crash. There are seven copies of the same ten-line pattern, and they already disagree about which Dispose they reach. Calling base.Dispose from a subclass skips any override in the subclass itself. Calling the virtual Dispose from a constructor runs overrides on a half-built object. Neither is obviously right in every type. The linked-list bookkeeping is also being pulled into a shared generic base, which now owns both Register and the unlink in Dispose. Given that, it makes sense for failure cleanup to live in one place instead of in every leaf.

I considered a helper method that each constructor calls with a lambda around its body. That keeps the behaviour per type but still leaves a call site in every constructor. It also captures `this` in a delegate during construction. The simpler route is to reduce every constructor to its plain statements and make sure a failed construction is cleaned up at one level. That is probably the base-class registration path or the code that creates wrappers. I still need to confirm where the project's creation paths are and that one of them covers this. If none does, removing the guards would let a throwing constructor leave a registered, half-linked object in its owner's list. So that check is part of this work, not optional.

The edge cases sit in the steps after Register. If HoldUserData throws, the object is already at the head of its owner's list. Fluid is the sharpest case: if the third FluidEmitter constructor throws, the Fluid and two emitters are already registered, and the emitters are linked into the Fluid's own list. Whatever replaces the guard must unlink and release the user data for the partly built object. It must not release a native pointer the caller still expects to release itself, and it must not run overrides that assume fields such as flags or emitterlist are set. I should also recheck whether any wrapper touched here has its own Dispose override, because dropping an explicit base.Dispose call changes which code would run.

Besides these six constructors and Scene, the other wrappers in the same family probably carry the same guard and should get the same treatment so none keep a private variant. The linked-list classes that now derive from the generic base only supply their owner's head field, so they need nothing more.

A test should force a failure at each stage: during Register, during HoldUserData, and partway through Fluid's emitter loop. It should then assert that the owner's list matches its state before the call, that no user data handle is left held, and that the native object is released exactly once. A second test should construct and dispose normally and check that list order and head pointers behave as before.